The host tests have several near-identical helpers that open an item from the main screen's flyout menu. The money tests look it up by title key, the work tests by icon, the vacancy tests have their own version, and the settings tests do it inline. These copies drift: some don't wait for the menu to load or settle afterwards. I want a single shared way to open a flyout item by either its icon or its title key, used by all host tests, so new tests like the onboarding ID ones can reuse it.

Right now the money test helper `MoneySteps.OpenMenuItem` is an extension on HostApp. It waits for `MainActivity` and casts its ViewModel to `MainViewModel`. It formats the title key through `ITextService` with `TextType.Title`. Then it runs until a `NavigationItem` with exactly that title appears in `FlyoutMenuItems`, executes its `ClickCommand` and settles. `WorkFlows.OpenFlyoutItem` does the same thing keyed on `LeftImageResource`. The settings `OpenSettings` does it inline with `Single` and no wait or settle. So the copies differ in small ways, and this is how flaky tests creep in.

I'll put one `OpenFlyoutItem` instance method on HostApp in the support project. It takes a string that may be either an icon name or a title key. It matches an item whose `LeftImageResource` equals the string, or whose title equals the formatted text. I'll compare the titles ignoring case, so small casing differences in the text service output don't matter. `FlyoutMenuItems` can be null before the menu loads, so the lookup uses `?.` and `FirstOrDefault`. It waits with `RunUntil` and a message naming the item, then awaits the command and settles. Making it an instance method rather than another static extension class means every test area finds it on `app` without extra usings.

In this file that means deleting `OpenMenuItem` and switching the finance payments and holiday balance tests to `app.OpenFlyoutItem` with the same keys. Elsewhere the WorkFlows helper and the vacancy file's own flyout helper go away, their callers switch over, and unused usings are trimmed. `OpenSettings` calls it with "basic_settings", which it previously clicked by that icon name. The existing tests opening payments, holiday balance, vacancies and settings are what should pin this down: each must still reach its fragment through the shared method.